When booking a class whose booking isn't open yet, the app correctly refuses and shows a toast saying "Booking for this class is not open." However, that toast never goes away and stays on screen indefinitely. It should disappear on its own after a few seconds, like a normal snackbar.

Today ApptentiveSnackbar.ShowText builds a UILabel with the text and the Snackbar or SnackbarWithUndo accessibility identifier. It adds the label to the root view controller's view and never removes it. So any snackbar, including the "Booking for this class is not open." one, stays forever. I'll keep the label in a local, add it as before, and schedule label.RemoveFromSuperview through Application.Current.Dispatcher.DispatchDelayed after a fixed Duration of eight seconds. I'm doing it here rather than at each caller, because every snackbar should expire the same way. A label that was already removed when the timer fires probably just does nothing, but that needs a check.

The test books Boxing Basics four days after Tomorrow and taps Book session. It asserts the message appears right after that tap. A later show, with IOS_HOST_QUIET_MS raised to 1500, must no longer contain it. That pins down both the refusal and the expiry. Whether the host's quiet time really lets the eight seconds pass between the two shows still needs a look.